The level-building code in the game manager is hard to read because every place that sets a sprite's draw order wraps the component lookup in a redundant cast to SpriteRenderer. The same pattern repeats for blocks, doors, cannons, items, coins, keys and the rest, both when a level is loaded and when cells are re-placed later. The IDE flags each of these as unnecessary. I'd like this noise removed so the setup code is easier to scan, with no change to how anything is drawn, sorted or placed in any level.

Right now, whenever the manager spawns or re-places an object on the grid, it sets that object's layering by fetching the sprite component and assigning sortingOrder. Each assignment is written as a cast to SpriteRenderer applied to GetComponent<SpriteRenderer>(). The generic overload already returns a SpriteRenderer, so the cast does nothing at compile time or at run time. It only adds parentheses and clutter, and the analyser warns about it at every site. There are many such sites. One group sits in the level-loading switch, covering cases such as "b2", "p1", "e1", "e2", "e3", the door cases "e41" to "e44", "c151", "c152" and the coin, key and cot cases. A second group sits in the block of code that moves cells to a new position and runs when the IsE2, IsE4, IsBlock2, IsC1, IsC0, IsK1, IsK2 and coin flags are set.

The cause is only a leftover style. No cast is needed, because the generic call carries the type. My fix is to call GetComponent<SpriteRenderer>() directly on the object and set sortingOrder on the result. I considered two other approaches. The first is to cache the SpriteRenderer in a local variable, or to add a small helper that takes the GameObject and the coordinates. The code itself hints at this, because the line -1000 - (x + 2) * (y + 2), and the newX/newY form in the second group, repeats almost word for word. A helper would be a larger refactor, though. It would also hide which formula each group uses, and reviewers would have to check more than a mechanical edit. I keep this pass to one purely syntactic change per line, so every edit can be confirmed equivalent at a glance.

I am careful to leave the right-hand sides exactly as they are. The load path and the re-placement path use different offsets in their expressions, and this pass must not touch that arithmetic or the surrounding statements. Those include the list additions, the grid flag assignments, SetActive calls, the CurrentX/CurrentY writes, and the existing comments around the c0 cot and the plain-block inference. Changing any of that would turn a cosmetic edit into a behavioural one.

For edge cases, I check what happens when an object has no SpriteRenderer. Before and after, GetComponent returns null, and the sortingOrder assignment throws in the same way. Casting null to SpriteRenderer never changed that, so removing the cast cannot introduce or hide a failure. Unity's overloaded null behaviour is not involved either, because no comparison is made.

The same kind of cleanup belongs in the player controller, where explicit int casts appear on values passed to removeWall and removeWallEnemy, and in the distance and lerp calculations for the win walk. There I need to confirm that each casted operand really is already an int, such as ii, jj, center, OldCurrentX and top. If any of them is a float, dropping the cast would change rounding, and that site should keep its cast. I will check their declarations before I touch those lines. Other files may carry the same pattern and still need a look.

Since nothing should behave differently, the check I want is a regression check. The project must compile without the redundant-cast warnings in these places. Loading a level that contains blocks, doors, cannons, items, coins, keys and both cot types must give every spawned object the same sortingOrder it had before. The same must hold after the cell re-placement path runs. A play-mode test could record the sortingOrder of each spawned object for a fixed level and compare it with values captured beforehand.